Cross-sections of a mesh go wrong when a triangle has one vertex lying exactly on the cutting plane, with its other two vertices on opposite sides. Such triangles are skipped today, so the traced outline has a gap there and the section loop does not close. Separately, walking the outline never notices when it has come back to its starting point, so even otherwise-correct sections are not recognised as closed. Sections should come out as complete, closed loops, including when the plane passes exactly through a mesh vertex, since that is common with axis-aligned cuts on regular meshes.

The slicing loop computes a sign for each vertex's distance to the plane. It skips triangles whose signs sum to ±3, then picks the pair of vertices with matching signs and passes the odd one to ProcessIntersection. The existing comment admits that a sign-0 vertex may pair with neither of the others. When the three signs are -1, 0 and +1, none of the three equality checks match and the triangle falls through silently. That loses the one edge segment that crosses the plane, which breaks the adjacency chain.

I don't want to rewrite the pairing logic. I'd rather add a fallback after the equality checks. For the all-different case, exactly one pair of signs sums to 1, the 0 and the +1. I pair those two and pass the -1 vertex as the odd one out, the same way the equal-sign branches do. Then ProcessIntersection sees a consistent "pair on one side, single on the other" layout. Putting these branches after the equality checks keeps today's behaviour for every case that already matched. The comment needs updating to describe the new rule. Whether ProcessIntersection handles a zero distance on one of the paired vertices without producing a degenerate or duplicate point still needs a look.

The loop walk in AddFirst and AddLast follows Adjacency outward from both ends of builder.Loop. Nothing stops a walk from reaching the far end of the loop and carrying on around again. I'll end the walk there. When AddFirst reaches the current tail, it just returns. When AddLast reaches the head, it appends the point once and returns. That way a closed loop ends with its first point repeated, and only one direction adds the closing point.

Tests should cut a simple mesh with a plane through a vertex, with the other two on opposite sides. They should check that the section is one closed loop whose first and last points match. They should also check that a generic cut with no on-plane vertices gives the same result as before.